Several explanatory comments in the Quests and MainMenu classes hedge with "probably" or "appears to" about behaviour that is settled: when showTaskDelay is waited, where the runtime GUI skin comes from, how originalRes relates to the scale multiplier, and what percents = -1 means. Readers can't tell whether these are facts or guesses. The comments should state the behaviour plainly so maintainers can rely on them.

The comments next to showTaskDelay, the non-serialized skin field in MainMenu, originalRes, and percents all read as guesses. The code around them doesn't change. showTaskDelay stays 6f, originalRes stays 1024 by 768, and percents stays -1. So this is purely a documentation fix. I'm rewording each comment to state the fact: the delay is waited before the task text is shown, the skin is assigned at runtime from phoneSkin or tabletSkin, the scale multiplier is derived from originalRes, and -1 marks that no load progress is shown. The last one also moves from "reported yet" to "shown". That ties the sentinel to display rather than to any reporting step, which I think fits how it's used.

Before I commit to these as facts, I still want to look at the code that reads each field. That means the coroutine or timer that uses showTaskDelay, the place that picks the skin, the scale calculation, and the progress drawing. I'll keep the rest of each comment untouched, such as the note that GameOver keeps the current skin when it is null. Nothing here changes behaviour, so no test needs adjusting.